The helper that filters a DlgLookUp on some text and presses "Pilih" is private to one UI test class. New master-data tests, such as the product catalogue tests, need the same lookup step. It should be available to every test through the shared UI helpers, so each test file does not keep its own copy.

The user-accounts test file has a private static PickRole(role). It returns an Action<Form> that sets "txtFilter" to the role and clicks "btnPilih". It is used as a step in the Ui.Modal chain in UserAccountsAddEditFilterDelete. Nothing about it is specific to roles: it drives the generic lookup dialog. The new MasterTests probably need the same step for their own lookups, and copying it there would leave two copies that can drift apart.

I'll move it into the Ui helper class as Pick(string text), next to Msg and the other step builders. It will have the same body, calling Set and Click inside that class. Then I'll delete PickRole and call Ui.Pick("GUDANG") at the one call site. Behaviour doesn't change, so the existing test is the check. It should still open the lookup from btnLkRole, pick GUDANG, find "GUDANG" in txtRole, and reach the save confirmations.